Setting ShowName on the control has no visible effect. The name column stays shown either way, so callers cannot hide it. Toggling the property should show or hide the name column and re-fit the column widths right away.

The change also needs to cover the case where the sample-cell painting can index the grid's columns with a negative column index. That should be avoided rather than left to throw.

Right now the ShowName setter only stores _showName. Nothing links it to _colName, so the column's visibility never changes. The fix belongs in the setter: set _colName.Visible from the new value, then call AdjustColumnWidth so the remaining columns fill the space. I guard that call with IsHandleCreated, because the property is probably set during initialization before the grid exists, and layout then would be wasted or could fail. I'd rather drive visibility from the setter than check _showName inside painting or layout code. It keeps one source of truth and reacts immediately.

While here, I'm looking at the cell-painting handler. It checks IsIndexValid(rowIndex) and then reads _gridItems.Columns[e.ColumnIndex]. The row header column has ColumnIndex -1, so I add e.ColumnIndex >= 0 before the lookup.

Tests should check that toggling ShowName flips _colName.Visible both before and after the handle exists, and that painting row-header cells no longer indexes with -1.